A script that calls a label whose code loops or jumps before reaching Return does not run correctly once blocks are joined. The call should stay in place and come back to the caller's next line, and the callee should keep its normal path to the blocks it falls into.

When a block ends in an OperConstCall, the chain builder drops the call and asks GetBlockChain to join the callee's blocks in its place. If that fails because the callee jumps or loops, the current code sets b to false and breaks. By then stm_lst has already lost the call and may hold part of the callee's statements. GetBlockChain has probably also changed the callee's next. So the failed attempt leaves state behind: a callee that falls into a block ending in a jump can lose its way there. I want a failed join to be harmless instead.

Before trying, I keep a copy of stm_lst and the callee's next. On failure, I restore both, keep the call, and set its OwnerBlock to cur_bl, so the branch that follows still leads this block to the call's return point. A block that held only Return can now end up empty, so the runner has to skip a null Execute. Tests should cover two cases. First, a call into a loop that is called twice and returns each time with the right counter. Second, a callee that falls through into a jumping block. A recursive CallIf that returns into a block holding only Return is also worth a test.